The Devil's Triplet damage-reduction support behaviour, and several other game-mode scripts, still refer to racer event types by names that the racer event dispatcher in the module interface probably no longer provides. As a result the module probably does not build against the current interface. The goal is for these scripts to compile again and keep their behaviour. The support racer must still drop its shield when it dies. Each supported racer must gain the damage-reduction modifier when it respawns and lose it when it dies. Nothing may stay subscribed after the behaviour is destroyed.

Right now the behaviour subscribes its own racer's OnRacerDead to the Dying event. For every supported racer it hooks OnOtherRespawned to SpawningDone and OnOtherDead to Dying. It then calls OnOtherRespawned(r, null) straight away, so the shield applies without waiting for a spawn. OnDestroy undoes the same three subscriptions. The logic is fine. The problem is that the EventTypes names it uses are probably not the ones RacerAttributesEventDispatcher exposes any more, because the interface appears to have moved to upper-case names such as RACER_DEAD, RACER_RESPAWNED, DAMAGE_RECIEVED and ENERGY_DEPLETED. The other mode scripts that are broken the same way also need updating: the heat-up zone, damage control, the Devil's Triplet mode itself, the energy sucker, and the courier scripts. Related renames such as the RewardMedals values and the GUI event type go along with them.

I map the old names by meaning rather than by spelling. Dying becomes RACER_DEAD and SpawningDone becomes RACER_RESPAWNED. I keep the handlers, the immediate OnOtherRespawned call and the supportedRacers handling exactly as they are. I could restore the old names as aliases, but that would mean patching the interface instead of following it, so I update the callers. I also drop the now-unused using directives in the files I touch.

The main edge case is keeping each Subscribe and its matching Unsubscribe on the same enum value. If one side moved and the other did not, a handler would outlive the component and fire on a destroyed object. I also want to confirm that RACER_RESPAWNED fires at the same point in the spawn sequence that SpawningDone did. If it fires earlier, the modifier could be applied before the racer is fully set up. A test should check four things. The supported racers gain the modifier at initialisation and again after each respawn. They lose it on death. The owner's death triggers OnRacerDead. After destruction, no death or respawn event reaches these handlers.